In SimulationAirplaneController, the line that computes the bank value for the rudder wraps Airplane.Aircraft.GetBankDegrees() in a redundant extra pair of parentheses. This is a small readability cleanup: the expression should read plainly, and the rudder behaviour must stay exactly the same.

The controller takes the aircraft's bank in degrees from Airplane.Aircraft.GetBankDegrees(), converts it to radians with Mathf.Deg2Rad, and takes Mathf.Sin of the result. That value is then scaled by Airplane.Config.RudderFactor into _rudderTilt, matching the comment that 30° gives a sine of 0.5. The method call is wrapped in an extra pair of parentheses. Those parentheses do nothing, because the method call already binds tighter than the multiplication. They only make a reader wonder whether some grouping is intended, so I drop them.

Operator precedence means the evaluated expression is identical. No other code needs touching, and runtime output cannot change for any bank value. That includes negative angles and angles past 90°, since the same product goes into Mathf.Sin. A test is hardly needed. If one exists, it should confirm that _rudderTilt still equals sin(bank in radians) times RudderFactor, for example 0.5 × RudderFactor at a 30° bank.